The friendly battle popup's mode dropdown cannot be used properly today. The game modes (siege, domination, conquest) should appear in it under their English names from the app's string table. Opening it should list each mode as a clickable item, and picking one should update the caption and selected value and then close the list. Without this, players cannot choose a mode, and the UI tests cannot check the flow.

Friendly battle depends on the player choosing a mode, so the popup's `mapSelection` dropdown has to work end to end. I still need to check two things in the code. The first is how `FriendlyBattlePopupHandler.Initialise` fills `mapSelection`. The second is whether the simulated UI used by these tests can open a `Dropdown` at all, show its list and react to clicks on the items. The fix probably has two sides. `Initialise` should build the options from the localized `StringTable` entries, taking the `en` text for each mode id, and select the first one. The UI simulation then has to create a "Dropdown List" child when the dropdown is clicked, show each option as an interactable button named "Item N: Label", and on a click set `value`, refresh `captionText` and remove the list. I could set `modes.value` straight from the test, but that skips the real click path, which is the part players use.

The new test in `UiTests` should pin down these things: after `Initialise` the caption reads "Siege". After clicking `MapSelection`, the show output lists `Item 2: Conquest` under `Canvas/FriendlyBattle/MapSelection/Dropdown List` as interactable. Clicking that item leaves the value at 2 and the caption at "Conquest", and no "Dropdown List" remains in the output. The test also assigns `headerTF`, `selectionTF`, `infoTF` and `fightButtonTF`, because `Initialise` probably writes localized text into them and would fail without them.